The Pencil bar is not wired up. When it starts, the word lists used for suggestions are never loaded, the keyboard hook is never installed and the saved settings are never applied. Its menu items (Always on Top, Lock Position, Options, About, Help, Keys Setup, the report tips, Close All) do nothing. The bar cannot be dragged. Closing it skips the cleanup: the timers keep running, the hook stays in place, the cursor is not reset and the clipboard is not restored. Parts of the form also refer to controls and resources by names that no longer match. The bar should start, respond and shut down properly.

Right now the form has the logic but almost nothing connects it. setProperties holds all the settings work, including the clipboard timer interval: 1 to 1000 ms is accepted, and anything else falls back to 450. translatorStatus toggles watching on and off. HandleFormClosing stops the timers, disposes the hook and resets the cursor to pencil.cur. But HandleFormClosing has no Handles clause, so it never runs. There is also no Load or Shown handler, so none of the startup work happens. On top of that, the code uses names such as AutoCheckClipTimer, miniviewPowerButton, miniviewClose, SMARTCompletionEngine, globalHook and My.Resources. The rest of the form probably uses faultsTimer, miniviewU, miniClose, My.Forms.VirtualKeyboard, K and App.Resources2 instead. I still need to check those against the designer before I trust the renames.

I'll add a Load handler that fills engList, list and officeWordList from App.Resources2, then calls K.SetHook, then setProperties. The order matters. The keystroke path I'm adding (OnKeyTyped feeding displaySecondary, then SuggestWords) will read all three arrays by the same index, so they have to exist before the hook can deliver a key. The arrays are split on line feeds only, so an entry can keep a trailing carriage return. Suggestion display already passes words through stripInvisibleCharacters, and the prefix comparison will only take as many characters as were typed, so a trailing CR shouldn't break a match. All three resources still have to line up entry for entry, and list and officeWordList must be at least as long as engList. The Shown handler opens OfficeWord once the bar is on screen.

For the menus, I'll add onTop and dragWindow as small public methods that read the menu items' Checked state, so setProperties or other forms can reapply them. The click handlers just call those methods. I'll do this instead of setting TopMost and the drag flag inline in each handler, so the menu stays the one place that decides both. Dragging uses MouseDown, MouseMove and MouseUp on the form. It records the cursor offset from the form's left edge and top edge, and only starts if _dragEnabled is set. The X offset goes into _caretPosition, a field whose name is unclear for this use, so I should check it isn't also being used for caret tracking in autoAdjust. Close All calls MyBase.Close. That makes it go through FormClosing, so the cleanup runs once on the same path as the window's own close.

I'll also add getForegroundWindowTitle. autoAdjust probably needs the foreground window's title to tell when the mini window itself has focus. It wraps GetWindowText in a Try, so if the call fails it returns an empty string instead of throwing. A failure is caught silently and returns empty text, not an error.

In HandleFormClosing, the timers must still stop before K.DiposeHook, so no tick runs against a released hook. translatorStatus has to clear and close My.Forms.VirtualKeyboard instead of the old engine form, and switch miniviewU's image and tooltip between the on and off states.

Tests should cover the following. Setting speed to 0, 1, 1000 and 1001 gives intervals of 450, 1, 1000 and 450. Checking Always on Top sets TopMost. Locking the position blocks dragging. Close All stops both timers and disposes the hook exactly once. The three word lists load with matching lengths before the first key arrives. Toggling power twice returns miniviewU to its starting image and stops faultsTimer.